The report picker for warehouse release documents offers the wrong set of reports. It lists reports built for storage documents, not those for release documents, so users can't print their release reports from this screen. It should offer the release-document reports, sorted by title as before.

GetReportsList pulls the report engines from the MuitineReportSystemManager's ReportsList. It keeps only those whose TemplateType is in a list holding typeof(MsStorageHead).FullName, then orders them by Title. If the manager or its list is missing, the null-conditional chain returns null. This view works on release documents, so the filter should key on MsReleaseHead. The comment even says the storage-head choice is deliberate. That looks like a copy from the storage form, and it leaves out every report built for release heads.

The fix is to change only the type passed to InList to MsReleaseHead and update the comment to match. The null handling, the ordering and the list conversion stay as they are. I'm not adding storage reports alongside, because storage reports probably don't bind to a release head. A test should check that only engines whose TemplateType equals MsReleaseHead's full name come back, sorted by Title. It should also check that a missing manager still returns null.